Several test comments in the test suite open with tracker references such as "Issue 21:", "Issue 33, 14:", "Issue 10, item 3:" or "Issue 34, items 7 and 19:" before saying what the test checks. Those numbers mean nothing to someone reading the tests without the tracker, and they will go stale as issues are renumbered or closed. Each comment should say only the behaviour its test pins down, in a plain sentence. This should hold across the campaign, gun, menu and endless test classes, so that the comments read on their own and stay accurate as the project moves on.

Today a handful of comments above facts in CampaignTests and GunTests begin with an issue label and then a colon before the real description. Examples are "Issue 10, item 8:" above CeaseFireRecallsABulletStuckToTheGun and "Issue 34, item 4:" above ABoneCopiesTheTargetsRotation. One comment sits inside a test body, next to the coin count read from PlayerController.goldCollected. Another sits by the assertion on the tutorial resuming at Btn_Level_1. The text after each colon already describes the behaviour well. The only problem is the prefix, which ties the comment to an outside tracker the reader may not have.

I will drop the prefix and capitalise the first word of what remains. Otherwise the sentence stays word for word. I could rewrite the comments to fold in context from the issues, but that risks changing what they claim about the tests. A plain strip keeps each description as accurate as it is now. I also keep the wrapped second lines untouched, for instance the one about the coins that fell below the screen going back to the pool, and the one about hitting each target on its own timer.

A couple of edge cases need care. Some labels cite several items, like "Issue 33, 14" and "Issue 34, items 21 and 24", and these must lose the whole label, not just the first number. Where the first line gets shorter after stripping, the continuation line still reads as one sentence, so nothing needs reflowing. The same prefixes appear in MenuTests ("Issue 27:") and EndlessTests ("Issue 34, items 21 and 24:"), so those files get the same treatment for consistency. I should probably search the rest of the test project for any other "Issue" prefixes too.

This touches comments only, so no assertion, fact name or test logic changes, and there is nothing new for a test to pin down. The existing tests should simply keep behaving exactly as before.